In LogicalCircuitStore, the static fields that cache column ordinals are called name, description, notation and category. These are the same names as the circuit properties and as the local string read from the source row. The paste code therefore has to write LogicalCircuitStore.name to get past a local that shadows the field. Statements like sourceRow[notation] read as if they index by a value rather than by a column position. I want the cached ordinals named so they are clearly column indexes and cannot collide with the data they look up. Behaviour must stay exactly the same.

Today the constructor fills four static ints the first time a store is built. The zero check works because column 0 is the circuit id, so Name never resolves to 0. The paste path later reads sourceRow[...] with those ints. In the same block it declares a local string called name, which hides the static field. The code works around this by qualifying the field as LogicalCircuitStore.name. The other three fields are unqualified and read like values instead of ordinals. This makes the code easy to misread, and it is easy to break if someone adds another local with one of those names.

I'm renaming the fields with a Column suffix: nameColumn, descriptionColumn, notationColumn and categoryColumn. I prefer this to renaming the local. The fields are the odd ones out: they are the only ones holding positions rather than circuit data. Once renamed, the class qualifier is no longer needed, and every indexer reads as "row at column X". I'm leaving the first-construction check and its comment as they are, because the zero sentinel reasoning does not change.

All four fields are private, so the rename stays within this class. I'll still search the class for any other bare use of the old names. The compiler would now flag one, or, worse, it would quietly bind to a local with the same name. No behaviour changes, so existing paste tests should pass unchanged. A useful check is that pasting a circuit still copies Name (with a unique suffix when needed), Notation, Description and Category from the right columns, and that an empty source name keeps the default name.